The cash journal (daily evidence) list shows one tab per year. When entries were recorded out of order, for example 2025 before 2023, the year tabs come out in that order. The journal then opens on the wrong year instead of the latest one. The year tabs should always run from earliest to latest, and the journal should open on the most recent year.

The year list comes from a query over dc.DailyEvidenceSet that orders by PayDate, projects PayDate.Value.Year and then calls Distinct. Distinct does not promise to keep the earlier ordering, so the years can come back in whatever order the provider returns them, probably insertion order. The tab control is built from that list, and the form probably selects the latest year by position. So a wrong order shows up both in the tab sequence and in which year opens. The fix I want is to order after Distinct, ascending by year. Reordering in the form would leave other callers of the query exposed. The existing comment about PayDate.Value failing on null dates still applies, and I leave that as it is.

The test needs a fresh agenda, one cost type, and entries for 2025 then 2023 inserted in that order. Skipping the first tab, which is probably a non-year tab, the remaining tab tags must read 2023, 2025. SelectedTabPage.Tag must be 2025. I still need to check that the form's selection logic relies on list order and not on something else.